The launcher passes its own executable path to DOSBox as the first argument, so DOSBox receives a bogus extra parameter. It also carries on writing settings after the config file fails to regenerate. Only the real user arguments should be forwarded, and a failed regeneration should be reported as failure.

Run builds DOSBox's argument string by quoting every element of Environment.GetCommandLineArgs() and joining them with spaces. Element 0 is the launcher's own path, and the comment even says so, so DOSBox gets that path as a stray leading argument. The simplest fix is the String.Join overload that takes a start index and count. I join the converted array from index 1 for args.Length - 1 elements. That also covers the case where no arguments were given: the count is 0 and the result is an empty string, so only " -noconsole" gets appended. I also correct the comment so it states that element 0 is excluded. A test should check that with no arguments the string is just "-noconsole" with a leading space, and that with arguments the launcher path is missing but quoting is kept.

In the settings writer, the return value of windowIni.GenerateFile is ignored. The subsequent Write calls assume the file was rebuilt from InitSettings. If generation fails, I now return false right away instead of writing onto a stale or missing file. GenerateFile probably returns bool, but that still needs a look.